The reader that opens Excel workbooks uses a local variable named `text` for the path of the temporary macro-enabled copy, both in `OpenExcel` and in `PrepareFileName`. The name says nothing about what the value is, so anyone reading the save-as, load and cleanup steps has to trace back to work out that it is the temporary copy in the application-data folder and not the user's source file. I want that path to carry a name that says what it is, with no change at all to how files are named, saved, read or deleted.

`PrepareFileName` builds a path under the roaming application-data folder. It uses the source file name with a macro-enabled extension: an .xlsm name is kept as it is, an .xlsx name has its last character swapped for "m", and any other name gets "m" appended. It deletes any stale file at that path and returns it. `OpenExcel` keeps that return value in a local also called `text`. It then passes it to `workbook.SaveAs` with `xlOpenXMLWorkbookMacroEnabled`, opens it in a `FileStream` for `EReaderPack`, and finally deletes it. So one value, the throwaway copy, runs through the whole method under a name that could just as well mean cell contents or the source path. In a method that also holds `source`, that invites mistakes.

I'll call it `copyPath` in both methods. It says the value is a path and that it points at a copy, which sets it apart from `source`. I thought about naming it after the folder or the format, for example something with "temp" or "xlsm". But the extension is not always xlsm by name (the non-xlsx branch just appends "m"), and the folder is app data rather than a temp directory, so those names would mislead. Renaming `PrepareFileName` itself is tempting, but callers elsewhere in the project may depend on it. It is private, so that risk is small, but I'll keep this step to locals only.

This is a pure rename, so the edge cases are about not slipping. Every use of the local has to change together: the `SaveAs` call, the `IsNullOrWhiteSpace` and `File.Exists` guard, the `FileStream` constructor, the cleanup `File.Exists`/`File.Delete` pair in `OpenExcel`, and each branch assignment, the delete and the return in `PrepareFileName`. The `string.Empty` initializer stays. The comments about the stream being disposed and about the "m" suffix stay accurate because nothing they describe moves. I also need to make sure no other local or field in either method is already called `copyPath`. `GetUserFileName` sits right below and may use a similar local, and I should check it, though renaming there is not part of this.

Nothing outside the file should need changes, since these are method locals. The public signature of `OpenExcel` and the return value of `PrepareFileName` stay the same.

Tests need to lock in that behaviour has not moved. For an .xlsx, .xlsm and another extension, `PrepareFileName` should still give the same app-data path and file name as before and remove a pre-existing file there. A full `OpenExcel` run should still return a loaded `EReaderPack` and leave no copy behind. Exercising Excel interop in tests is probably awkward, so the file-name cases are the practical minimum.